Two problems with our rewarded and general ad setup. First, the ad SDK is always started with the Android app key, even on iPhone builds, so iOS ads are attributed to the wrong app or fail to serve. Each platform should start with its own key. Second, a rewarded video currently pays out whenever the player closes it, even if they skip it partway. Players should receive the reward only when the video is watched to the end. Closing the ad should still count as a rewarded ad seen.

Right now every call to IronSource.Agent.init passes AndroidID. That covers the startup path, with all three ad units when isNoAds() is false and only rewarded video otherwise, and also the fallback in the rewarded-video path that re-inits before showRewardedVideo. IosID is declared but never used. Rather than branching at each call site, I'll add one read-only property that checks Application.platform against RuntimePlatform.IPhonePlayer and returns IosID there, AndroidID otherwise. All three init calls then use it, so a future call can't pick up the wrong key. Any platform other than iPhone, including the editor, probably still gets the Android key, which matches today's behaviour off iOS.

For rewards, RewardedVideoAdClosedEvent currently runs onReward and then tracker.triggerSeeAdsReward(). The SDK's rewarded event, RewardedVideoAdRewardedEvent, has an empty body. The close event fires whether or not the player finished, so the reward belongs in the rewarded callback. The closed handler keeps only the tracker call, so "ads seen" still counts every close. I should check that onReward is never null when the rewarded event fires. If the rewarded event can arrive after close, the callback must still be the one set by that show.

Tests should cover both cases. Watching to the end pays once. Closing early pays nothing, but the seen count still goes up. With one completed and one skipped video, that gives 1 reward and 2 ads seen. Also, init should record the Android key by default and the iOS key after switching the platform to iPhone and calling InitAD again.